Large parts of the web API have no automated coverage at all. Output and slice downloads, QR codes (including deep-link codes and image targets), TPM job status and the bulk conversion-log update, CSV metadata upload, non-processed files, client app preferences, input-file downloads, the web viewer results and job notices, and SignIn/SignOut/OidcSignIn are all untested. Their role and ownership rules are untested too. I want end-to-end tests for each of these that check success paths, the refusal status codes for other users and roles, and error cases. That way regressions in routing, permissions or the TPM integration get caught.

The test class today covers model upload and related calls through an in-process `ApiHost` for a given role. It uses helpers such as `Send`, `Form` and, probably, `Model`, `Body` and `Bytes`. Everything past model upload is unexercised. I'll extend the same class in the same style. Each test starts its own host and asserts on status codes and bodies, so tests stay independent of one another and of shared data.

For outputs and slices, I register output and slice-output files through `FileConversionHelper` against a file inside the model's test data folder. Then I fetch them by model and type, by output id, and as a slice QR PNG (checking the PNG signature bytes) and a deep-link SVG. An unknown format such as TIFF should give 400. The important part is ownership. A second host with its own user should see an empty slice list, 404 for the slice QR, and 403 for the deep link and the output. Pinning those down is the point of the test.

TPM is the awkward part, because the job status calls talk to a TPM master over a socket whose address comes from `TPM_PORT_SERVER` in "port@host" form. Mocking the client inside the app would need changes to production code. A small loopback listener avoids that. It strips the length prefix up to the first colon. It answers `sendLogin` with a number, answers `getJobDetails` with a semicolon-separated row whose status is Completed and whose message is "converted", and answers anything else with "ok", each reply framed as "S", length, colon. Port 1 on loopback gives me the unreachable case, where `TPM/UpdateAllConversionLogs` should return 503. The job id is random so conversion-log rows from earlier runs don't collide. A job id with no log must give 404. After the update, a second open log should carry "converted" as its error text. The env var must be reset and the listener stopped in a finally block.

The remaining endpoints follow the same pattern. I need a multipart helper that posts a file under `files[]` with extra form fields. Metadata upload is refused for a CadFileUploader-only user and accepted for Admin. Its values must then show up through Metadata, Models by part instance, and BinaryModels. Non-processed files go through upload, list, download, rename with a model link, both association lookups, delete, and then 404. Preferences check 409 on a duplicate and 403 for a non-admin. Input files are downloadable by Admin and 404 for the uploader. Image targets are refused without a name, then go through create with a renderer recommendation, lookup, edit, delete, and 404. For the web viewer I connect a local SignalR hub connection, write result files under its connection id, and assert that the hub invoked `loadOptGltf` and `downloadResults`.

Sign-in needs `System.Web.HttpContext`. Under Mono, setting that up hides the test's appSettings for the rest of the domain, so I run it in a separate AppDomain through a MarshalByRefObject class that returns any exception text, and I assert that text is null. Inside, I enable the user, set `.appPath` and `.appVPath`, build the app's `ConfigureAuth` pipeline on an OWIN context tied to the fake HttpContext, and check the grant and revoke on that context.

Edge cases to keep explicit are the wrong password leaving no grant, OidcSignIn with an empty body giving 400, and a dead TPM port giving 503 rather than a hang or a 500. No production code should need to change. If any assertion fails, that is a finding about the endpoint, not something to paper over in the test.